Calls that refund sequential-access cycles for multi-word stack saves and restores do not agree on how they describe the burst. Some pass nothing and rely on a default. Others pass a flag under names such as `thumb` or `shouldRecord`, which do not say what it controls. Every call site should state this explicitly, so that timing for pushes and pops is consistent and can be checked by reading the code.

In this file, each function prologue stores a run of registers below the stack pointer: five words at one site and two at each of two others. It then subtracts CPUTiming.SequentialSaving(addr, n) from Scheduler.Cycles without a third argument, so it gets whatever the default is. Across the other recompiled functions the same helper is called in three ways. Some calls omit the flag. Some pass `thumb: true` or `thumb: false`. One passes `shouldRecord: true`. The pattern is fairly clear, though: the push sequences, which write registers, use true, and the pop sequences, which read them back before a jump, use false. The flag probably marks whether the burst is a store or a load, and the mixed names hide that.

I'll pass the flag positionally everywhere: true after the register stores and false after the pop reads. A positional argument does not depend on whichever name the parameter ends up with. If the default is also dropped, any missed site fails to compile instead of silently taking the wrong value. All three sites in this file are store bursts, so they get true. Any pop in this file that still calls with two arguments needs a look.

A test should check that a push of n words and a pop of n words at the same address each take the refund meant for their direction. It should also check that existing sites that already passed true or false keep the same cycle totals.